When a client asks for a document's status with a delivery email and receipt type 1 (zip), we need confidence that the mail carries a single zip holding both the RIDE PDF, showing the authorization number, and the authorized signed XML with its authorization date. Today nothing checks this path, so a regression in the zipped delivery could go unnoticed.

The existing tests in this class send a factura with ENVIAR_DOCUMENTO and then drive other operations. They check the emailed attachments and confirm that the temporary folder under entorno.Datos + "pdf/" + clave is cleaned up afterwards. The ESTADO_DOCUMENTO operation with TipoRecepcion 1 and an Email probably bundles the RIDE and the authorized XML into one zip, but this combination has no coverage. I will add a test that sends a fresh invoice with its own sequence, 000000126, and its own access key, so it does not collide with the other tests. It then queries the status with the zip reception type.

The test should pin down five things. The result_code is "11". The captured mail has an attachment named clave + ".zip". Inside it, clave + ".pdf" contains the PDF text operator "(NUMERO DE AUTORIZACION: clave) Tj", and clave + ".Firmado.xml" contains a fechaAutorizacion equal to the fechaHoraAutorizacion in the response. The last check ties the XML to the authorization actually returned rather than a fixed date. I will read the zip entries with the existing Helper_FreeRiskEcuador.UnZip rather than writing a new extraction helper. Finally, the test confirms the pdf working directory is gone, as the neighbouring tests do.